When the game starts from the command line with a scene name, there is no way to say which world and level should be current. A level scene then opens without the state a map click would have saved, so level scenes can't be driven directly. The command line should accept a world and level after the scene name.

Right now Program starts the server, registers the ads and scenes, and loads args[0] if it is given, or else Scenes.Loading. The only way to have a current world and level saved is to go through the map and click one, so opening a level scene straight from the command line leaves it reading whatever level was stored last. I want to save the WORLD and LEVEL that follow the scene name before the scene loads, in the same way a map click does, by calling GameSharedPref.SetCurrentLevel with the two parsed numbers. I would rather reuse that call than seed the level some separate way, because the level scene should see exactly what a real click leaves behind.

The save happens only when args.Length > 2. With a scene name alone, or with no arguments, the behaviour stays as it is today. Non-numeric values will throw from int.Parse, which is acceptable for a developer entry point. The summary comment needs to describe the new arguments. A test should check that passing a scene, world and level makes that level current before the scene opens.